The method in ChordListScript that fills the chord list reuses names from a record list. It splits SoundScript.chords_library into an array called recordArr and builds each button in a variable called newRecord. That makes the code read as if it handles recordings when it handles chords, and it is easy to confuse with the real record-list code elsewhere. The local names should match what they hold, chords, so the method is easier to read and maintain. The list's layout, labels and click behaviour must not change in any way.

Today the method first destroys every child of the list container except the one at index 0. It then splits SoundScript.chords_library on '*', dropping empty entries, and stores the pieces in recordArr. It resizes the container so its offsetMin is -50 times the count plus 50. For each entry it splits on ':' and instantiates instance.recordPrefab as newRecord, using strTemp[1] as the name and strTemp[0] as the label. Each item sits 50 units below the last. Each gets a click listener that turns the previous beforeClick image back to white, greys the current one, and sets ChordPanelScript.currChordValue and currChordTitle. The data is chords throughout, so the record naming is simply misleading.

I'm renaming recordArr to chordArr and newRecord to newChord everywhere they appear, including inside the onClick lambda that captures newChord. That lambda matters most: if the rename misses it, the build breaks. Renaming is safe for the closure because newChord is declared inside the loop body, so each iteration still captures its own instance, just as it does now. The prefab field recordPrefab keeps its name, because it is a serialized field. Renaming it would probably drop the Inspector reference unless I also add FormerlySerializedAs or reassign it, and that is out of scope here. The same goes for the local strTemp, which is generic rather than wrong. In the same pass I'm renaming the obj parameter of MessageBoxScript.OnDialogClose to result, for the same reason.

No behaviour should change, so there is nothing new to test. A quick manual check in the scene is enough. The chord list should show the same number of items with the same titles and spacing, and clicking one should still highlight it and set the current chord value and title.